Java highlighting gets two keywords wrong. "boolean" is never coloured because the keyword list has it misspelled, and "case" is missing entirely. Separately, when a token runs straight into a closing brace, the tokenizer does not split off the "}" the way it already does for "{". Java keywords should colour correctly, and closing braces should come out as their own token.

The Java keyword string, which is also used for HTML, XML, JSP and ASP syntax types, spells "boollean" and has no "case". So those words never match in IsJavaKeyword's linear scan. I'll fix the spelling and put "case" right after "byte". The list already repeats words like "new", "throws" and "instanceof", and the comment says the linear scan copes with duplicates. So I'll leave the rest alone and not sort it. Sorting would only matter for BinarySearch.

In the tokenizing loop, the branch that checks the next character s[i + 1] for "{" adds the current str and then "{" before breaking. "}" has no such branch, so it probably stays stuck to the preceding text. I'll add a matching else-if for "}" that does the same thing. This keeps the pattern rather than reworking the loop. It relies on the same indexing the "{" branch already uses, and I haven't checked the bounds on i + 1 here. A test should check that "boolean" and "case" are reported as keywords, and that text ending right before "}" splits into the word and a separate "}" token.